Several places in the paint business layer name their local variables `tmp`. One example is the conveyor object returned by `Helper.ResetConveyorObject` while targets are being positioned. The name does not say what the value holds, so the attach/detach and jog logic is harder to read and review. These locals should get descriptive names. Behaviour must stay exactly the same.

In the loop that looks for a matching position record, the result of `Helper.ResetConveyorObject(station)` is held in `tmp`. That value is the conveyor object. The code detaches its attached work objects by index, walking from the end because `DetachWorkObject` changes the collection. It then attaches `target.WorkObject` and, unless it breaks out early, jogs the conveyor to `posRecord.CnvAbsValue` through `station.Layout.JogObjectTo`. With every use reading as `tmp`, a reader has to trace back to see what is being detached and jogged. I'll rename it `conveyorObject` in all of those places. The same problem exists in `DiffStateList`, where the array and its lookup local become `states` and `state`. It also exists in the signal value conversion, where `tmp` becomes `value`.

This is a pure rename. I won't restructure anything: the reverse index loop, the early break and the attach order all stay as they are. Any leftover `tmp` reference would break the build, so the compiler catches missed spots. Existing conveyor positioning tests should pass unchanged. No new test is needed beyond confirming that the same joint values are still returned.